When an online page is unloaded, its cyclic read timer is left armed. A tick that is already scheduled still fires once and sends one more device read after the page is gone. Unloading should stop polling at once, with no extra read, for this page and the other cyclic-read pages.

Right now PageControlUnloaded calls base.PageControlUnloaded, takes the lock on _cyclicReadTimer and clears _pageLoaded, and nothing else. The doc comment says this outright: the timer is not cancelled, so an armed tick still fires once. CyclicReadMessageHandler then sees the flag false and does not re-arm. So the chain does end, but only after one stray read sent against an unloaded page. The fix is to disarm the timer with Change(-1, -1) inside the same lock that clears the flag. That way a tick cannot slip in between the two steps, and re-arming stays guarded by that lock. I'll keep the flag, because a read already in flight will still complete. Its handler still needs _pageLoaded false so it leaves the timer unarmed. Disposing the timer is not an option, since the page can load again and the lock object is the timer.

The same pattern repeats in the other online pages and the shared controls. Each of them needs the same cancel, and the comments that say an armed tick still fires must be rewritten. Those pages use Timeout.Infinite, which has the same value as -1. A test should unload the page while a tick is armed and check that no read goes out. It should also check that a response arriving after unload does not re-arm the timer, and that reloading the page starts polling again. Whether PageControlLoaded re-arms the timer still needs a look.